The tests covering subject groups and their links to subjects are tangled. The test about inactive favourites also checks, using a different subject, that a link with relationship 20 is not listed as a favourite. The test for editing a group also asserts the generated key's length and the group's function code, which the edit does not touch. When one of these fails, it is hard to tell which behaviour broke. Each test should pin one behaviour: the favourites list holds only relationship-10 links, editing changes the fields it is given, and an inactive favourite disappears.

Three tests cover this area. The first creates groups SSU000000001 and SSU000000002, adds the second to the favourites of FUN000000001, and expects two groups in total with only "Beta" in the favourites list. The edit test creates a group under a generated key with the note "pozn.", edits it, reloads the detail, and asserts five separate things, including that the key is 12 characters long and that ixs_fun is FUN000000001. The third test, VazbySkupinNaSubjekt_OblibenaJenAktivniVztah10, checks two rules at once. First it links the group to ESU000000001 with TypSubjektuEnum.Objekt_Modulu and relationship 20, and checks that this subject has no favourites. Then it adds a favourite for FUN000000001, deactivates it, and checks that the list is empty.

The trouble is that "only relationship 10 counts" and "only active links count" are separate rules, yet one test checks both. The relationship-20 half also uses a different subject from the one whose favourites matter. An empty list for ESU000000001 says little, because that subject has no favourites for any other reason either.

The relationship-20 check belongs in the first test, which already has a populated favourites list. I'll hold the GGinvssu instance in a variable there and link SSU000000001 to FUN000000001 itself with Objekt_Modulu and relationship 20 before adding SSU000000002 as a favourite. The single-"Beta" assertion then means something stronger. The same subject has a relationship-20 link to Alfa, and the list still holds only the relationship-10 one. The count of two groups still holds, because the link adds no group.

The third test then covers only activity, so I'll rename it VazbaSkupinyNaSubjekt_NeaktivniNeniOblibena. It creates the group through a throwaway GGinsssu and adds it as a favourite of FUN000000001. It asserts the link's activity is 100 right after it is added, which the old test checked only for the relationship-20 link. It then sets activity to 0, checks the stored value, and expects the favourites list to be empty. I'll read that list through a fresh GGinsssu instance so the result cannot depend on state cached in the object that created the group. Whether GGinsssu caches anything I haven't confirmed, but a fresh instance removes the question.

For the edit test, the key length and ixs_fun are not what the edit changes. ixs_fun probably comes from the process context rather than from the arguments, so asserting it ties the test to how the fixture is set up. The note is not asserted either, so I'll pass null both times to keep the call minimal. What matters is that nazev, typ_ssu and aktivita reflect the edit, so I'll compare those three as one object array. A failure then shows all three values side by side instead of stopping at the first one that differs. The (short) casts stay, because the dynamic detail fields need an exact type match for Assert.Equal.

No production code changes. Together the tests pin down three things. A relationship-20 link to the same subject never appears among the favourites. A new favourite link starts at activity 100. Setting it to 0 both stores 0 and removes the group from the favourites list. Edit coverage is limited to the name, type and activity it is meant to change.